The form in the Harmonogram30 area carries a long list of using directives for namespaces it no longer uses: Duble, Harmonogram, Przeladunek, Rozliczenia, Nieobecnosci, the MenadzerRFID tools and others. This clutter hides the form's real dependencies and ties it to unrelated modules. The goal is to trim the file to the namespaces it actually needs, with no change in behaviour.

The file begins with a large block of using directives. Besides System, WinForms, DevExpress, adKontrolki and a few Produkcja.Interfejs namespaces, it imports many others. These include Produkcja.Duble and its Harmonogram, Przeladunek and ZlecenieBloczka children, Produkcja.Bazy.ERP and Bazy.Produkcja, Produkcja.Drzewo, HarmonogramSterowania, and the DostepneMaszyny (including Tryb8), MagazynNowy, ZestawieniaLBZGP and MenadzerRFID tool namespaces, plus Produkcja.Rozliczenia and Produkcja.Nieobecnosci. Several other files are getting the same cleanup, so this fits a wider pass to cut stale imports. I plan to drop those directives and keep Produkcja.Interfejs, PrzygotowaniaProdukcji, Interfejs.Kontrolki, the DevExpress namespaces, NexoSfera, adKontrolki and the System ones.

The risk is that some removed namespace still supplies a type referenced by its short name somewhere in this partial class. That reference could also sit in the designer file if it relies on these directives, though designer files usually use full names. An unused using directive in C# has no runtime effect, so the compiler is the real check. A clean build with no unresolved-type errors is the test. If a type does turn up as missing, I would add back only the namespace that provides it, not restore the whole block. Behaviour should stay identical, and no runtime test is needed beyond a build and a quick open of the form.